In the disk browser, the helpers that find the folder or file row under the mouse are called Check and Check2. Nobody can tell what they do from those names. Rename them so callers in the tree and list handlers read clearly, with no change in behaviour.

Check walks an ItemsControl's generated containers and returns the deepest tree item under the pointer. It recurses into expanded items when IsMousePointOverWithChild says the pointer is inside their subtree. Check2 does the same for the flat file list, and it always takes its containers from ui_lsvFileList, whatever control is passed in. The names say nothing about any of this. The right-click handler that reselects a folder and LsvFileList_Drop both read as if they were running validation. I'm naming them FindTreeItemUnderMouse and FindListItemUnderMouse, which matches the doc comments that already describe them that way.

This is a pure rename. Every call site has to move together: the recursive call inside the tree helper, the tree drop handler, the right-click handler, and the list drop handler. The doc comments that mention the old names need updating too, including the one on IsMousePointOverWithChild and the "Like Check" remark. I'm keeping the comment that warns the LocalFolder_ cast can throw, with only the name changed. A build is the real check, so the test only needs to confirm that drops and right-click selection still hit the same rows.